When only one country is active in the system, the country dropdowns on the individual name-and-address form and the contact information form come up empty. No address can be entered for that country. Every active country, including the last one in the list, should be offered.

Two loops build the country lookups. One copies entries from codeList.CodeList into LookUpTypeViewModel items, and the other copies lstCountryCodesByIso into the countries list. Both stop at Count - 1, so the last entry is always dropped. When several countries are configured, this quietly loses one. When there is exactly one, the guard Count > 0 passes, but the loop body never runs and the dropdown is empty. I'll change both bounds to i < Count rather than patch the single-country case separately, because the off-by-one is the real bug. Other loops over lookup lists written in the same style probably need a look too.

The test should go through the repository the way the screens do. It calls GetIndividualNameAndAddressViewModel for CreateIndividualNameAndAddressView, with customer type "I", and GetIndividualContactInformationViewModel for the contact view, using an existing MasterCustomerId. It then asserts that CountriesDataSource and Countries each hold exactly one entry, with code "USA". Using Single() catches both the empty list and any duplicate.